Moving the menu editor to a date outside the loaded week freezes the screen while the new week downloads. The "Downloading" indicator barely shows, and the app can hang outright. Separately, when I leave a week with unsaved changes and pick "Save" in the prompt, the date moves on even if the save fails. I see the "unable to save" alert, but my edits are gone with the old week. Week changes should load without blocking the UI, with the busy indicator shown for the whole download. A failed save should keep me on the current week with my changes intact.

In selectedDateChanged, a date outside LastFilteredWeek triggers a reload. The reload wraps a Task.Run of filterList(initial: false) in a BusyHelper and calls .Wait() on it, so the SelectedDate setter blocks until the download ends. The setter is driven by the date picker, so the main thread stalls. The busy overlay cannot render while that thread is blocked. If anything inside filterList needs the main thread, this becomes a deadlock. I'll instead post the work with MainThread.BeginInvokeOnMainThread and an async delegate that awaits filterList inside the BusyHelper. The setter then returns at once, and the indicator stays up until the await completes. Keeping the await in one posted delegate is simpler than a fire-and-forget Task.Run, because the BusyHelper's disposal stays tied to the real end of the load.

The trade-off is ordering. The setter calls changeSelectedDayList right after selectedDateChanged, so the day list is first built from the previous week's items. The existing comment claims the reload must come first, and that stops being true. I'll rewrite it to say the reload runs afterwards on the main thread and rebuilds the list once the new week's items arrive. That depends on filterList rebuilding the selected day list, which it probably does and which I want to confirm. A brief stale list is acceptable; a frozen UI is not.

For the unsaved-changes prompt, both places that handle leaving the loaded week await Save() and then carry on to change the date. They do this whatever the result. Save's failure branch only shows UnableToSavePleaseTryAgain. I'll have that branch set IsSaveButtonEnabled = true. After awaiting Save, both callers return early when IsSaveButtonEnabled is still true, so the date does not move. The comment will read "unless saving fails". This relies on a successful Save clearing IsSaveButtonEnabled, which I still need to check. Otherwise a good save would also block navigation. I also need to check whether Save has other failure paths, such as exceptions or early returns, that bypass the branch that now sets the flag.

Tests should cover the main cases. Selecting a date outside the loaded week must return from the setter without waiting, and the busy state must stay active until filterList finishes. After the load, the day list must reflect the new week. Choosing Save with a failing save must leave SelectedDate and the unsaved edits unchanged. A successful save, or choosing "Do not save", must still move to the new date.